The signing-time test endpoint ignores the document path the caller passes in `besdocumentPaths` and always signs a fixed KEP.TXT file on the host. It should sign the document the caller actually names, so that the signed content matches the requested file.

At present the controller calls `KamuSM.BESSign.testSigningTimeAttrSign` with a hardcoded path, `C:\EESServiceHost\Projects\KamuSM\KEP.TXT`, and never uses `besdocumentPaths`. The test fixture copies KEP.TXT into the fake C: tree just so the call works. The C5 test then asserts that the signed content is "KEP\n", even though it asked for test.txt. So the test pins down the bug rather than the intended behaviour. The fix is to pass `besdocumentPaths` straight through, the same way the other signing calls probably do.

With that change the fixture no longer needs to copy KEP.TXT, so that step goes. I also rename the test to C5_DocumentIsSignedWithItsSigningTime. Its assertion should compare the signed content, `cms.ContentInfo.Content`, against the bytes of the requested document via `Document("test.txt")`. The signing-time checks stay as they are. The "test" path still asks for a signing time without seconds, so that part of the test should keep working with a real document path.